Removing a unit type from the source list goes wrong when the service rejects the update. The item disappears from the local state while the lists still show it, so later actions work with data that matches neither the screen nor the server. Separately, clicking "Select All" throws when the types list was never loaded, for example after a failed load. Local state should change only once the server accepts the removal, and "Select All" should do nothing when there is nothing to select.

In the remove handler I copy this.types into a list, remove the selected _DescriptionListItem, and then immediately assign l.ToArray() back to this.types before calling App.estClient.UpdateUnitTypes. If the response is not successful, I show r.ErrorDescription[0] and return, but this.types has already lost the item while listSources and the picklist's listSource still bind to the old array. I will pass l.ToArray() straight into the service call and assign this.types only after r.Success, just before rebinding both ItemsSource properties. I am not rolling back afterwards because deferring the assignment is simpler and leaves nothing to undo. A test should check that a failed UpdateUnitTypes leaves this.types containing the item and that a success removes it from both bound lists.

In buttonSelectAll_Click, constructing a List from a null this.types throws. I will add an early return when types is null, which leaves facilityTypes and the selection list untouched. Whether other handlers read this.types without a null check still needs a look.